Social buttons create a fresh "SocialCallback" object on every click, even when one already exists, so stray objects pile up in the scene. Android native results also have no receiver on that object. Separately, a button set to play an animation on a target object searches the button's own children instead of the target's, so the wrong animation (or none) plays.

Today the Social branch makes a new GameObject named "SocialCallback" before it checks whether CYTATECSocialiOSCallback.Instance is null. So every click leaves an object behind, and the component is added only the first time. I am moving the creation inside the null check so the object is made once. While I am there I am also adding CYTATECSocialAndroidCallback to it, so both platforms' native results land on the same named object. The instance check still tests only the iOS singleton. That is probably fine because both components are always added together, but I should confirm that nothing else creates one without the other.

In the animation path, when _gameObj has no Animation of its own, the fallback calls GetComponentInChildren on this button rather than on _gameObj. I am switching the call to _gameObj. A test should click a social button twice and find exactly one SocialCallback object carrying both components. A second test should give the target an animation on a child object and check that the child's clip plays, not one under the button.